Punch files exported by some attendance machines write dates as compact yyyyMMdd (like 20250303) and times as HHmm (like 0905). Today these are read as spreadsheet serial numbers, so the date comes out null and the time comes out wrong. Both forms should parse as the calendar date and clock time they plainly show.

ParseDateTime trims the text and first tries double.TryParse. Any numeric string is treated as a spreadsheet serial day count, accepted only between 20000 and 80000. "20250303" parses as a number far above that range, so it returns null before the exact-format parsing is ever reached. ParseTime has the same problem. "0905" parses as 905, which takes the fractional-day branch. The fraction of 905 is zero, and 905 is inside the accepted range, so it returns midnight instead of 09:05. The numeric branch wins only because it runs first.

Rather than reordering the parsing, I keep the spreadsheet path and skip it in two narrow cases. For dates, that is exactly eight ASCII digits. For times, it is exactly four ASCII digits. Those strings then fall through to TryParseExact. This probably relies on AllFormats, and the time format list, already containing yyyyMMdd and HHmm, which I still need to confirm. Decimals and other lengths keep their serial meaning. A test should check that "20250303" plus "0905" gives 2025-03-03 09:05.